Three comments in the visitor view model explain the hidden out time by pointing to "Issue 457". They also contain a typo ("minimim") and spell out the date as a constructor call. A reader cannot follow the issue number without the tracker. The comments should say the rule directly: an out time equal to DateTime.MinValue is not displayed.

The same comment appears three times. The first copy is above the check where Visitor.VisitorOutDateTime is not null, in the block where parameters are added. The other two are above checks where VisitorOutDateTime is null, in two methods that each return early beforehand. The comments after each check already explain the behaviour: a stored DateTime.MinValue means "not yet out", and an empty out time is stored as MinValue. The header comment adds little except an issue number and a misspelled word. The number means nothing to someone reading the code by itself.

I am replacing each copy with one sentence stating the rule in terms of DateTime.MinValue, with the date written out plainly. I am keeping the three copies identical and leaving the more detailed comments below them as they are, rather than merging everything into one place. This is a comment-only change. No condition, assignment or control flow changes, so behaviour stays the same, and no test needs to be added or updated.